The shared enums carry several names for the same thing, and different parts of the server use different ones. The conference state alone has Idle, Running, Prepared, MeetingActive, NotAvailable and more next to NoMeetingActive, MeetingActivated and MeetingPrepared. These are separate values, so a state set under one name never matches a check written with another. Ending a meeting or stepping through the agenda can then quietly do the wrong thing. Each state, direction and result should have one name, and every part of the server should agree on it.

In the conference data class every state check and transition uses Idle, Prepared and Running. That covers IsMeetingRunning, IsMeetingPrepared, the ActiveMeetingId getter, the constructor, ResetConferenceState, the switch in SetActiveConferenceState, the prepared-meeting branch of the active-meeting lookup and its catch block. The code that ends a meeting works differently. It asks whether ConferenceState equals MeetingActive and then sets NotAvailable. The enum gives all of these their own values, so a meeting that this class moved to Running never counts as MeetingActive. The end path then skips the setter and only notifies clients directly, so the active ids are probably never cleared. NotAvailable is also not a case the setter's switch handles.

The agenda stepping switch has the same split. It handles NextAgendaItem and PreviousAgendaItem, but the direction enum also has Next and Previous. A caller that sends Next matches no case and nothing happens. I still need to check which name the callers actually send. Either way, two names for one direction is the root problem.

I considered keeping the extra members as aliases, the way Closed, Normal and Ongoing already point at canonical values. That does not help with Idle, Running and the rest, because they are distinct values rather than aliases. Turning them into aliases would also keep letting each file pick its own spelling. So I am reducing each enum to one member per meaning and switching every use to it. In this class that means Idle becomes NoMeetingActive, Prepared becomes MeetingPrepared, Running becomes MeetingActivated, and NextAgendaItem and PreviousAgendaItem become Next and Previous. With the extra names gone, any call site I miss fails to compile, and that is the check I want. The same cleanup applies to the other enums in that file: the duplicate results, fault types, sync states and so on.

Some other code has to move with this. The meeting state processor's guards compare against Running and return Rejected or Failed. Those become MeetingActivated, with ValidationError and ExecutionError. The prepare step sets MeetingPrepared, and the end path checks MeetingActivated and sets NoMeetingActive. Because these are DataContract enums, clients that send or expect the removed names need a look. Paused keeps its name, but it now sits right after MeetingPrepared, so its numeric value changes. Anything that stores or compares these as integers probably needs checking too.

The edge cases inside this class keep the same logic under the new names. Going to NoMeetingActive from MeetingActivated still throws when the meeting, synoptic or room id is zero. Entering MeetingPrepared from MeetingActivated or MeetingPrepared still throws. MeetingActivated still requires all three ids. ActiveMeetingId still returns the prepared id only while the state is MeetingPrepared. Any failure in the active-meeting lookup now reports NoMeetingActive with a null meeting. The Paused state is left as it is here.

Tests should cover the following:
- Preparing a meeting makes IsMeetingPrepared true and ActiveMeetingId return the prepared id.
- Activating it makes IsMeetingRunning true.
- Ending the active meeting goes through SetActiveConferenceState to NoMeetingActive and resets the ids.
- Preparing twice, or preparing while activated, throws.
- The Next and Previous directions reach GoToNextAgendaItem and GoToPreviousAgendaItem.
- The meeting state processor rejects a second activation with ValidationError.